Choosing the Aneka mode in the convolution demo does not run anything on the grid. The manager only builds a threaded filter for the Threaded mode, and any other mode falls back to the plain single-pass filter. As a result, the grid settings the user enters and the task progress window are never used. Aneka runs should send the image's tiles to the configured grid manager and produce the same image as the classic filter. Each node's completed and failed tasks should show in the progress window, and those counts should start again from zero on every run. A run with no manager set should fail with a clear error rather than quietly doing something else.

Today `CreateFilter` builds a `ThreadedRBConvolutionFilter` only for `ConvolutionMode.Threaded`, and its `SliceFinished` is wired up only there. Every other mode, Aneka included, gets a `BaseConvolutionFilter`. So `settings.Manager` and `settings.UserCredentials` are ignored, and the `TaskProgress` window the manager is given never receives per-node data. I am adding a sliced filter that submits one task per tile through a grid client. It collects the results by tile id and raises an event per task with the node that ran it.

In the manager I am restructuring `CreateFilter` so that both sliced filters share the `SliceFinished` hookup, rather than duplicating it per branch. Only the Aneka filter also feeds a handler that adds the node and its "Completed" and "Failed" bars, then bumps one of them out of the run's slice count. That handler ignores reports from a filter that is no longer the current one. Progress-window updates go through `Invoke` once the window has a handle, and otherwise run under a lock on the caller's thread. Before an Aneka run I clean the window, so a second run counts from zero instead of adding on. With no manager, constructing the grid client probably throws `ArgumentNullException`. That should surface as the run's single error through the existing `Failed` path.

The tests need reshaping to observe this. `Run` currently creates its `TaskProgress` inline inside the manager's initializer, so I expose it as `Window` and build the manager in the constructor. `Start` gains an optional manager Uri and always sets dummy `UserCredentials`. It also resets `Finished` and `Failed`, because I reuse one `Run` for two consecutive runs, and a stale result would otherwise hide a failure.

The tests should pin several things down. An Aneka run against a local manager, on a 70×50 image with 16×16 slices, must match `Classic(source)`. The shared `Progress` list is not cleared, so it must grow by 20 per run. The local node's "Completed" label must read "20" and "Failed" must read "0" after both the first and the second run, which proves the clean step works. A separate test should start with no manager and expect no `Finished` result, plus exactly one `ArgumentNullException` error. A UI test elsewhere should cover the settings dialog and reopening the progress window across runs.